The section tests run their own UI thread, create their own main window and answer dialogs with their own timer. Other test classes that drive the program's windows now share one UI thread and one main window. With two owners of the program's static state, runs can collide or hang. The section tests should run on the shared arrangement, serialised with the other window tests, and leave nothing queued behind them. Two section jobs still have no tests: the long-section export, which should list points in chainage order, and the tunnel best-fit results printout.

Today `SectionTests` starts a private STA thread in `SectionUi` and runs each test through `SectionUi.Run`, with a four-minute timeout. Each test calls `Setup()` inside that thread. `Setup` calls `Program.Initialize`, builds a `MainWindow` and shows it. Dialogs are answered by `SectionDialogs`, a WinForms timer that polls `Application.OpenForms` every 250 ms for the topmost modal form. It works through a queue of steps, one answer each time a dialog comes to the top. That design assumes this class owns `Program` alone. The new DTM, DTM view and start test classes share one UI thread through `Desk` under `[Collection("Desk")]`, and `Desk.Start` is probably what brings up the program and its main window. A second `Program.Initialize` and a second main window on another thread would fight over the same statics, so this class has to join the same collection and the same thread.

I'll replace the harness with a small `Job` helper. It calls `Desk.Run` and, inside it, `Desk.Start()` and then `Setup()`. So `Setup` no longer initialises the program or makes the main window; it only sets permissions, report settings and the alignment and sections. `Job` takes the dialog answers as parameters and enqueues them on `Desk.Dialogs`. It sets `Desk.MessageAnswer` so that the "open the saved report?" message, matched on `Program.Language["MB_0086"]`, is answered No, and returns null for any other message. Both `MessageAnswer` and the dialog queue are cleared in a `finally`, because a failed test must not leave answers queued for the next class on the same thread. The explicit "No" and "OK" presses go away. The file dialog step becomes `Desk.FileDialog(path)`, which replaces the private `SaveAs`. I should check that Desk handles the informational OK boxes after printing, since the overbreak and departures tests no longer answer them.

I'll keep two helpers local because they are section-specific. `Type` now takes the button's text instead of pressing the first button it finds. The long-section dialog probably has more than one button, and the right one is localised (`MW_0008`). The section file job passes "OK". `ReportToPdf` selects the first printer and then presses Print and Cancel in one posted action. I'm relying on Print running the save modally, with the file dialog answered from the queue, so Cancel only runs once the PDF is written. That replaces the old separate `CloseReport` step, which waited for the report to come to the top again.

In the report PDF test I'll stop building the expected overbreak text with `ApplicationSettings.Window.GetDecimalString`. Window settings are now shared with other classes that may change them. The results are printed to three decimals, so I'll assert the "0.000" form directly. The departures test keeps `GetDecimalString(0.1)`, since that is about the clearance column.

I'll add two jobs. The long-section export, `menuExportLongSection_Click`, runs after the alignment is set on the file controller. It answers the layer name "LS" and then the file dialog. The test checks the header after the first line, expects 3 × 180 points, and checks that the chainage column, field 4, is in ascending order. The tunnel results job calls `CalculateBestFit` with the circle equation on each section and then `PrintWriggleResults`. On the ring the fitted radius is 3.1 about the design centre, so I expect exactly three rows containing "3.100", each also containing "0.000" for the offset.

In the section file test I'll move the line-count assertion below the point parsing, so a count failure is reported next to the points it counts. The existing tests for chainage order, stepping and the drawn section only change how they get onto the UI thread.